The RSS parsing test that writes a temporary feed file passes an explicit encoding object for UTF-8 without a byte order mark, which matches what the file-writing call already does by default. That extra argument and its import add clutter. The test should read more simply and behave the same.

The test builds a small RSS document and writes it with File.WriteAllText, passing new UTF8Encoding(false). The content includes a title made from the euros value, so the file's encoding matters: RssService.CallRssService has to read that title back correctly. The overload of File.WriteAllText that takes no encoding writes UTF-8 without a BOM, so the explicit UTF8Encoding(false) produces the same bytes. The only reason System.Text is imported here is for that argument, so dropping it lets the import go too, unless something else in the file still uses that namespace, which I should check before the build complains.

I am not switching to another encoding or adding a BOM. Either would change the bytes on disk and could hide or cause decoding problems with the non-ASCII title. The assertions on the parsed items, especially the one comparing the second item's title to euros, must stay as they are. They are what shows that the default encoding still round-trips the non-ASCII text.